Two try-load methods on the presenter context interface, TryLoadTimeRegionStatisticAsync and TryLoadTimeRangeStatisticAsync, return unnamed tuples. Callers must read them as Item1 and Item2, which is unclear and out of step with similar try-methods. I want the validity flag and the requester to have readable names so call sites document themselves.

Today both methods return Task<(Boolean, IStatisticRequester)>. The doc comment says the result is false plus the requester when no statistic can be loaded for the region, and that the trigger factory starts calculation on demand. Anyone consuming the result gets Item1 and Item2, so it is easy to mix up which element means what. I'll name the elements Valid and Requester. Tuple element names don't change the underlying ValueTuple type or the method signature's runtime identity. Existing positional deconstruction keeps working, and so does Item1/Item2 access.

The same kind of naming is going on across related try-methods. The implementing context class uses IsLoaded/Requester for its load methods, and the comparison repository uses success/item. Implementations of these two methods probably need their return types updated to the same names. Otherwise the compiler rejects mismatched tuple names between the interface and the implementation. I'll check those implementations and any mocks. A compile check is mostly what pins this down.